Module1 is hard to read and review. Its bool-returning internal helpers carry marshalling attributes that mean nothing to purely managed callers. The CRC loops widen values through temporaries and casts, and they advance the byte pointer through integer casts. ToGuid builds a local and then returns it. The startup state is compared against a bare 0 rather than its named state. Several calls are compared to a local `true`. I want this code written as plain, idiomatic C# so the intent is obvious, with every result exactly the same. The StreamCoder wrapper should get the same cleanup.

Most of Module1 is internal helpers called only from managed code, yet HasPerProcessInitializers, HasNativeInitializers, IsSafeForManagedCode, NeedsInitialization, GetInitializedFlag, HasDomain and AcquireDomain each carry a `[return: MarshalAs(UnmanagedType.U1)]`. That attribute only matters when a method's return crosses an interop boundary, so for an ordinary managed call it is noise that suggests a native contract that isn't there. I'll drop it from all of them. I still need to confirm that none of these is exposed through a P/Invoke signature or a marshalled delegate, because there the attribute would change the ABI. The StreamCoder wrapper has the same pattern on its `Dispose(bool disposing)` parameter, and its `System.Runtime.InteropServices` using exists only for that, so both go together.

The CRC update loop is the part that needs the most care. Today it copies `value` into a `uint shifted`, masks and narrows `(ushort)(shifted & 32768)`, and XORs with `4129u` in one branch while shifting `(uint)value` in the other. Once everything is truncated back to `ushort`, only the low 16 bits matter. Whether the shift happens in `uint` or in the `int` that `value` promotes to, those bits are identical. The test against bit 32768 is also unchanged without the narrowing cast, since that bit lies within 16 bits. So I can test `value & 32768` directly and write `(ushort)((value << 1) ^ 4129)` and `(ushort)(value << 1)`. The polynomial and the bit order stay the same. The pointer step `current = (sbyte*)((nint)current + 1)` is exactly `current++` on an `sbyte*`, and I'll apply that in both CRC routines.

In ToGuid, reading the first field as `(uint)*(int*)guid` just reinterprets the same four bytes, so `*(uint*)guid` is equivalent. The temporary `result` adds nothing, so the constructor call can be returned directly. The remaining offsets, 4, 6 and 8 through 15, stay as they are.

NeedsInitialization compares `__native_startup_state` to a literal 0. C# permits that for enums, but the reader has to know what 0 means. I'll compare against `__enative_startup_state.__uninitialized` instead. This is only behaviour-neutral if that member really has the value 0, which is probably the case but I'll check the enum's definition before relying on it. Likewise `bool expected = true; if (AcquireDomain() == expected)` in `_initatexit_m` and `_initatexit_app_domain` is just `if (AcquireDomain())`. `domainHandleCookie = (void*)0` becomes `null`. The comments describing the 32-slot tables stay untouched.

I'm deliberately not rewriting the CRC loops into a different shape, such as a lookup table or a for loop. A structural change would be harder to verify as bit-identical, while the goal here is readability with no change in output. The same applies to the StreamCoder side: its `free_native` copies `scd` and `ctrl` into locals before checking them. Using the fields directly keeps the release-then-delete order and the nulling of each field, and dropping the redundant parentheses around the returns changes nothing.

A test should pin the CRC routines to fixed expected checksums for a few byte sequences. Those should include inputs with the high bit set, so both branches run, and an input with bytes at or above 0x80, since `current` is an `sbyte*`. The expected values must be captured before the edit. ToGuid should round-trip a `_GUID` with distinct bytes in every position. NeedsInitialization should be checked with the startup state at its uninitialized value.